Some names in the main view model no longer say what the code does, which makes it harder to read and review. The helper that wraps every busy operation is still named after sign-in. It now also runs importing, selecting and removing profiles. In the fastest-server picker, the list of all measured servers is called "best". A few ping paths keep throwaway copies of the VPN status that add nothing, and one comment names the profile format unclearly. I want these cleaned up so the names match what the code does, with no change in behaviour.

The private helper RunAuthAsync sets IsLoading, clears ErrorMessage, runs the block it is given and sends any exception message to ErrorMessage. Its own summary already calls it a wrapper for "any busy operation". LoginAsync and the register path use it, but so does the import-by-URL method, SelectProfileAsync and the profile removal path. A reader who sees RunAuthAsync around a profile deletion will reasonably wonder what authentication has to do with it. So I am renaming it to RunBusyAsync, which matches the summary and the IsLoading flag it drives.

The other way would be a separate wrapper for profile operations. The bodies would be identical, though, and two copies of the busy and error handling would drift apart over time. A rename keeps one code path and changes no behaviour. The helper is private, so its callers all live in this class: the login and register methods, the import method, SelectProfileAsync and the removal path. I also need to update the SelectProfileAsync doc comment, which names the helper when it explains that a missing id throws and the wrapper shows the error. Before finishing, I should still search the project for the old name in case a comment or doc elsewhere mentions it.

In the ping loop and in the code that runs after ServerPinger.PingAllAsync returns, the code copies VpnStatus into a local st and uses it only once, to compute canMeasureLatency. I will write the pattern test directly against VpnStatus. The property is still read exactly once each time, at the same point. That holds at loop start, after each two-minute delay and after the ping results arrive. So the timing of the read against status changes does not move. canMeasureLatency itself stays a local because the code branches on it. The same kind of cleanup applies to LoopbackRouteGuard, where a PingReply local is used only to check Status. There I will return the comparison directly, still inside the existing try/catch, so a throwing Send still falls into the catch.

In SelectFastestServerAsync, the list named best holds every server with a PingMs value, including ICMP-measured ones. The real choice only comes after filtering to ServerLatencyKind.Tcp and ordering. The name best hides that difference. It also matters in the fallback message, where a non-empty list leads to the hint that only approximate ICMP pings for UDP servers exist. Calling it measured makes that branch read correctly. The IsPinging check and the three Russian messages stay as they are.

The comment in the profile-apply path says only "Sing-format" profiles are pinged. I am changing it to say sing-box profiles, which is probably what the format comparison in that startPing argument checks. I should confirm that against the enum value it compares with before rewording. The condition itself does not change.

Since nothing observable changes, I do not expect to add new tests. I will check that existing tests still pass, especially any covering error display on failed login or profile selection, since those go through the renamed wrapper. A useful thing to pin down, if it is not covered yet, is that a failing profile operation sets ErrorMessage and clears IsLoading without throwing. That is the contract the new name describes. Tests for the fastest-server messages should also still produce the same text when there are no measurements, only ICMP measurements, or a ping still running.